Collected pickups never vanish: they stay visible and can be picked up again, each time raising the multiplier. Also, when a platform moves ahead, only one of its pickups gets a new position. Every pickup on that platform should be placed again and shown again.

Right now `collect` sets `renderer.enabled` to false and then straight back to true, so a pickup never disappears. `OnTriggerEnter` only checks the tag and `PVs.fin`, so running through the same pickup again bumps `PVs.ps` again. The reset path in `Awake` picks a new world x from `Random` -45 to 44 and reparents the pickup. At the end it clears the shared static `Ppos.rev`. That flag is probably what `Update` checks to decide whether to run the reset. Because the first pickup that handles it clears it, any other pickup on the same platform that updates later never sees the flag.

I'll let `collect` only hide the renderer and have `Awake` show it again when it places the pickup. `OnTriggerEnter` will also require `renderer.enabled`, so a hidden pickup is ignored. Clearing `rev` moves to `LateUpdate`, which runs after every pickup's `Update` in that frame. Every pickup on the moving platform gets the flag before it is cleared, and clearing it once per pickup does no harm.

The tests should cover two things. First, a second pickup under Cube1: after the platform moves, both pickups should be inside the x range and visible. Second, entering Pickup1 twice should raise `PVs.ps` only once and leave its renderer disabled.